The path helpers in our utilities only recognise a backslash as a folder separator. Paths written with forward slashes, or with a mix of both, come back unsplit: the file-name helpers return nothing and the folder helpers return the wrong part. These helpers should give the same answers whichever separator a path uses, so that paths built on other systems or in config files work.

Each of these helpers finds the split point with LastIndexOf('\\') and then, if the index is above zero, takes the part after it (the file name, or the last folder), the part up to and including it (the directory with its trailing separator), or the part before it (the parent). A path such as "data/logs/Office.loc" has no backslash, so the index is -1 and the result stays at its empty default, or the path comes back untouched. In a mixed path the last backslash may fall before a later slash, and the split lands in the wrong place. I will change only the split point to the last occurrence of either character, using LastIndexOfAny over both. That keeps the i > 0 rule, the try/catch fallback and the exact return shapes that callers depend on, such as the directory keeping its trailing separator. Moving to Path.GetFileName or Path.GetDirectoryName would change those details.

Two loops strip trailing separators before the search, and they still only remove backslashes. A path that ends in "/" therefore needs a look, because the last slash would become the split point. Tests should cover forward-only, mixed and backslash-only paths for each helper, and should check that backslash results do not change.